When an update file fails to download, the existing local file is already wiped or left empty. Repeated downloads in one update run may also stall because connections are never released. A failed download should leave the old file untouched, and many downloads should complete reliably.

Right now DownLoadOneFile opens the target with FileMode.Create before anything is fetched. That truncates or creates the file immediately. If GetResponse throws (bad URL, server down), the user is left with an empty file where a working one used to be. WebRequest.Create also sits outside the try, so its exceptions skip the cleanup. The WebResponse is never closed either. .NET limits concurrent connections per host, so leaked responses can probably make later downloads in the same run hang.

I'll move request creation into the try and open the FileStream only after the response stream is obtained, so a failed request never touches disk. I'll close the response after the flush. Since fs can now still be null when finally runs, the Close call there needs a null guard. A test should point at an unreachable URL and check that a pre-existing target file keeps its contents. It should also download several files in a row to confirm none of them stall.